The achievement tests each repeat the same setup by hand: they create the resources folder, write an index asset naming every achievement, write each achievement asset, point the resource loader at that folder, initialise a manager and then reset the loader. This copy-paste is noisy and easy to get wrong. The index must list exactly the assets that were written, in the intended order. I want each test to state only which achievements exist, in what order and with what JSON, and get back a ready manager. The existing tests must keep checking the same behaviour.

Today both tests in AchievementTests do their own setup. Each builds a Resources root under dataPath and creates the A folder. It writes A/all.asset with an m_achievements array of "A/…" paths, then writes one asset file per achievement. It sets Resources.rootPath, creates an AchievementManager and initialises it inside a try/finally that sets rootPath back to null. In the second test the initialisation is visibly Initialize(Resources.Load<AchievementsSettings>("A/all"), new PlayerPrefsStorage()). The first test probably does the same. Apart from the achievement names and JSON, the two blocks are identical. Each further test would copy the block again and would have to keep the hand-written index string in sync with the files it writes.

I'll pull this into one private method on the test class. It takes the achievements as params tuples of name and JSON and returns the initialised manager. The index is generated from the names, each prefixed with "A/", quoted and joined with commas. That keeps the index and the written files consistent by construction. Joining the names needs a Select, so the file gains a using for System.Linq. The try/finally that clears Resources.rootPath stays inside the helper, so a failing Initialize still leaves the loader reset for other tests.

Order matters more than it first seems. The first test deliberately lists second before first, then secret, in all.asset. The dependent tier comes before the one that points to it with m_next, probably to check that loading does not depend on declaration order. A dictionary from name to JSON would be a natural shape, but it does not promise to keep that order. A separate order argument next to a map would repeat every name. An ordered params array of tuples gives the order and the content in one place, and the call site reads like the old index. I'll pass the tuples in the same order the old index strings listed them: second, first, secret for the first test, and bronze, silver for the second.

Some things stay manual. Cross-references inside the JSON, such as m_next "A/second" or m_revealed ["A/secret"], are still written out in full. The helper only controls file names and the index, so a typo in a reference is not caught any better than before. Names become both the file name and the index entry, so a test cannot list something in the index that it never writes. None of the current tests need that, and a test that did could write that file itself. The JSON strings move into the call sites unchanged, including m_hidden, m_total, m_tags and m_property.

Nothing outside this test file needs to change for the refactor. The helper only uses the resource loader, AchievementsSettings, AchievementManager and PlayerPrefsStorage the tests already rely on. The bodies after setup stay untouched. That includes subscribing to achievementIncremented, looking up achievements by id (including the upper-case "SECOND" lookup), and incrementing wins three times in the tier test.

As for what the tests pin down, the point is that they assert exactly what they did before. Revealing a hidden next tier on unlock carries over its progress. A win that unlocks bronze and reveals silver is counted only once. If they still pass after the switch, the helper builds the same assets and index as the inline code did. New achievement scenarios can then be added with a single call listing their assets.